When anything fails while the schedule values are being read from the driver into SCHEDULE (registering a block, UpdateItem, a GetInt64 read, or sortprogram), the lock taken on this object is never released. Later reads then hang forever. An error in this section should always release the lock and still surface as an error.

Right now the method calls Monitor.Enter(this) and then works through a long sequence. It registers blocks with CreateAndRegisterVariables100, calls mDriver.UpdateItem(mStatusItem), copies m100Variables into SCHEDULE, and finally calls sortprogram. Monitor.Exit(this) sits at the very end of that straight-line code. If any of those calls throws, Exit never runs and the monitor stays owned. Other threads that lock the same object would then probably block indefinitely.

The fix is to wrap everything between Enter and Exit in try/finally and move Exit into the finally block. A lock statement would be the idiomatic alternative, but wrapping the existing body keeps the explicit Enter/Exit pairing the code already uses and changes nothing else. RuntimeValueAttributes RVA has to be declared before the try so its scope doesn't move in a confusing way. Exceptions still propagate, so the code after the lock is skipped as before. A test should make UpdateItem or a read throw and check that the lock can be acquired again afterwards.